WorkbookModel exposes many internal fields under short, meaningless names such as mdh and mdt. Every caller that reaches into the workbook model, including this adapter file, has to remember what each cryptic name means, and that makes the loading and saving paths hard to read and review. The fields should have descriptive names, and code that uses them should read clearly, with no change in behaviour.

WorkbookModel is getting a rename of its fields to meaningful names: mdh becomes FormulaOptions, mdt becomes SharedStrings, mcx becomes Sheets, and so on. This is a pure rename. The types, the initialisation in the constructor and the accessor methods keep their logic and only refer to the new names. Because the fields are internal, every place that touches them directly stops compiling until it is updated. In this file there are two such places. When a BiffRecordReader is built while reading the workbook, globals.mdh is passed as the formula options. When the globals are built for saving, Result.mdt is assigned the shared string table. These become globals.FormulaOptions and Result.SharedStrings.

I keep the calls exactly the same otherwise, including the argument order and the same object being passed and assigned. Neighbouring references such as globals.meo and Result.meo are not in the renamed set, so I leave them alone. Other files also change to the new names, for example the formula record reader. I still need to search the project for leftover uses of the old names. A test should show that reading and writing a workbook give the same result as before the rename.